When the hook is cast and reeled back in, it does not always return to where it started. After a pause in the middle of a cast, it can end up clearly out of place. Each cast should finish with the hook back exactly at its starting point.

While a cast is running, `Update` moves `vara` along `transform.up * mult * Time.deltaTime * velocidadeVara`. The way down and the way back are limited by counting frames with `contPesc` and flipping `mult`, not by distance. Each step's size depends on that frame's `deltaTime`, so the two legs rarely cancel. A pause that changes the frame timing mid-cast makes the mismatch much worse, so the hook drifts a little further with every cast.

I could rewrite the motion to be time-based or distance-based. That would change the feel of the cast and how `contPesc` is used. The smaller fix is to save `posicaoInicial` when the cast starts, at the point where `mult` is set to -1 and `contPesc` is reset. Then, in the frame where `pescando` goes back to false (probably just above the move), I put `vara` back at that saved position. The last step is still applied but gets overwritten, which is fine. A test should cast, pause through the game controller's state change partway, resume, wait, and assert the hook is within a tiny distance of its start.